The data access helpers dispose their commands through a redundant cast to IDisposable, and similar noise such as unused locals and needless casts shows up elsewhere. It clutters the code and triggers analyzer warnings. Clean this up without changing what the code does.

In the finally blocks of the query helpers, including ExecuteNonQueryAsync, the code checks that command is not null. It then calls Dispose through an explicit cast to IDisposable. The command's type probably already exposes a public Dispose, since ADO.NET command types do, so the cast adds nothing. It only makes a reader wonder whether the interface method is hidden. Calling command.Dispose() directly resolves to the same disposal, and the null guard stays as it is.

I could instead wrap each command in a using block. That would reshape the try/catch/finally structure, and I want this to be a pure cleanup. The same pass drops unused OperationResultWrapper locals in the device wrapper methods, which still call SetNewResult, and removes a redundant int cast before a byte cast. I still need to confirm that the command variable's declared type has an accessible Dispose. No behaviour changes, so existing tests only need to keep passing.